The test helper that auto-answers dialogs only intercepts ShowDialogAsync. Every other IDialogService member has to be forwarded to the real service by hand, so any member added to the interface breaks the test double. Tests should keep the program's real dialog behaviour except for the answered dialogs.

Right now AnsweringDialogs implements IDialogService directly. It takes the answer callback and the program's resolved IDialogService. ShowDialogAsync returns the callback's verdict, and ShowOpenFileDialogAsync is forwarded to the real instance. That forwarding is the weak point. Each new member on IDialogService means another hand-written pass-through here, and if one is forgotten the test helper stops compiling. Worse, it could drift from what the program actually does.

I'd rather derive from AvPurplePen.DialogService and override only what the test controls. I'll re-implement IDialogService.ShowDialogAsync explicitly, so calls through the interface reach the answer callback while everything else comes from the base class. That removes the need to resolve the real service from the program provider, so the constructor takes only the callback. One thing still needs a look: whether DialogService has a usable parameterless constructor and needs no injected state. Also, any code that calls ShowDialogAsync on the concrete DialogService type instead of the interface would skip the callback. Dialog requests probably go through the interface, but that should be checked. A test should pin two things: an answered dialog returns the callback's result, and the file-open dialog is still reachable through the resolved service.